When a saved triage survey is reopened, a "No" answer on a yes/no question is not restored. The reload looks in the wrong position of the question's layout for the No button. Reloading should re-check "No" and re-run its handling, just as it already does for "Yes".

CreateYesNoView builds each question as a two-element container: a yes stack at index 0, holding the Yes button and its follow-ups, and the No button at index 1. The reload path gets the Yes button through Children[0].Children[0], which is correct. For the No case it casts yooptionsStack.Children[2] to CustomRadioButton. With only two children that index is out of range, so a saved "No" is never re-checked and OnRadioButtonCheckedChanged never fires for it. The summary comment on CreateYesNoView also says Children[2], and that likely caused the mistake.

The fix is to use index 1 and correct the comment so the documented shape matches the layout. I am keeping the index-based access rather than restructuring, since the comment already treats this shape as a contract. Separately, a related page now calls ReplaceSurveyAnswer before navigating, which probably makes sure a "false" answer is actually stored before any reload. A test should save a "No" answer, reload the survey, and check that the No button is checked and its handler ran.